The option Greeks come out wrong whenever the dividend yield is non-zero. Put delta, gamma, vega and both thetas disagree with the standard Black-Scholes-Merton (continuous dividend yield) values. The errors grow with the yield and the time to expiry. With a zero yield the numbers look right, which is probably why nobody has noticed. Anyone reading these figures for hedging or risk gets biased sensitivities on dividend-paying underlyings. The Greeks should match the textbook dividend-adjusted formulas for any yield. Results for zero-yield inputs and the existing four-decimal rounding should stay as they are.

Reading the Greek block, I take z to be the square root of time and temp to be the strike discount factor. From how they are used, temp1 is probably the dividend discount factor exp(-qT), and temp3 is probably the already dividend-discounted spot, S·exp(-qT). Call delta is temp1 * Nd1, which is correct. Put delta is nDeltaCall - 1, which only holds when q is zero. The correct value is exp(-qT)·(N(d1) - 1), so I subtract temp1 instead of 1. That way call delta minus put delta equals exp(-qT).

For gamma the code divides nd1 * temp1 by temp3 * pnVolatility * z. Because temp3 already carries exp(-qT), the factor cancels and the dividend adjustment is lost. Gamma should be exp(-qT)·n(d1)/(S·σ·√T), so the denominator should use the raw spot, pnIndexPrice. Vega and both thetas make the opposite mistake. They multiply temp3 by temp1, which applies exp(-qT) twice. I drop the extra temp1 from vega and from the volatility and dividend terms of each theta. The interest-rate terms, which use pnStrikePrice * temp, are already right and stay as they are. I could instead redefine temp3 as the undiscounted spot. But it is probably used elsewhere in the method, so changing each formula locally is the safer route.

Edge cases: when pnDividendYield is zero, temp1 is 1 and temp3 equals the spot, so every corrected expression gives the same result as before. Zero-yield users see no change. The rounding through ToString("0.0000") and back, the division of vega by HUNDRED_FLOAT, and the division of theta by 365 are all kept exactly as they are. I still need to check how temp1 and temp3 are actually built above this block, to confirm my reading of them before relying on it.

Tests should use a non-zero yield and a longer expiry so the exp(-qT) factor is clearly different from 1. They should compare put delta, gamma, vega and both thetas against independently computed Black-Scholes-Merton values, within the four-decimal rounding. They should also assert that call delta minus put delta equals exp(-qT). A zero-yield case should confirm that the outputs have not changed.